In the property grid, a simple button's ButtonSize is a plain text field, so users must type a size label by hand and can easily mistype it. It should offer the fixed list of size choices, from custom through very big. The property class's setup and its property descriptors should also line up with their base classes.

Right now the ButtonSize property only carries its category attribute. Its getter returns a label from an array indexed by the enum value. The comment says the array order must match the ButtonSize numbering, CUSTOM at 0 through VERY_BIG at 5. The grid has no way to know the valid labels, so it shows a free edit box. I'll attach a TypeConverter that lists those labels. This is cleaner than checking typed text in the setter. The converter's list has to follow the same array order as the getter, or a chosen label maps to the wrong size. A test should pick each entry and check that m_buttonSize comes out as the matching value, including CUSTOM at 0.

Init is declared Overridable Overloads, which probably just hides the base Init instead of overriding it. A caller holding a base-typed reference may then skip this class's setup. I'll make it Overrides, and it still calls MyBase.Init. The nested descriptor's constructor assigns m_object and fetches m_kernel itself right after MyBase.New gets the same object. That probably repeats what the base constructor already does, so I'll drop it. I still need to confirm the base really sets both fields.